The secure release settings client lets callers set a logout-after-number-of-attempts value on login settings updates, and the integration test depends on that value being echoed back by the update call. Customers should only configure logout by minutes, with the attempts setting left at its default. Saved login settings must be verifiable by reading them back, not only by inspecting the update response.

Today the host test calls `UpdateLoginSettings` on `SppSecureReleaseSettingsClient` with both `LogoutAfterMinutes = 5` and `LogoutAfterNumberOfAttempts = 3`, then asserts that the returned object reports 3 attempts. That ties the test to the update call returning the stored settings and to the attempts field being writable. The goal is for login updates to cover only the minutes-based timeout, so the test should stop sending an attempts value. The supporting change to the request type, or to what the update call returns, probably sits in other files and still needs a look.

Reading back through the update response checks less than a separate read does, so I verify with `client.GetLoginSettings(_customerId)` after the other settings are written. The read should show 5 minutes and 0 attempts. The 0 pins the attempts field at its default when nothing sets it, which would catch any leftover path that still writes it. The existing `GetUserAuthTtlAsync` assertion of 300 stays, which confirms that 5 minutes still converts to a 300 TTL in `ISppSettingsService`. I place the readback after the other updates so it also shows that the IMFP settings update does not overwrite the login settings.